The 六壬 chart for 2026-08-15 02:12 (辛酉) comes out as 渉害課, but it should be 比用課 with 三伝 未・子・巳. When a chart has both 賊 and 剋 rows, the 剋 rows are allowed to compete with the 賊 rows, which they should not. Separately, the 婚姻の用神 line shows an empty string when the 用神 branches exist but none appear in the three transmissions. It should say 三伝に現れていません instead. Both problems put wrong classifications and blank text in front of practitioners, and the application-level tests need to reflect the corrected results.

When there are 剋 rows, SandenResolver builds its candidate list by concatenating lowerKills and upperKills. The 日干陰陽法 filter and the later tie-breaks therefore run over 賊 and 剋 rows together. The old comment only promised that the earliest 賊 row wins a final tie. On 2026-08-15 the lessons are 卯/戌 and 申/卯 (剋) and 寅/酉 and 未/寅 (賊). Only 未 among the 賊 rows matches 辛's 陰, so the chart should resolve as 比用. Mixing in the 剋 rows probably leaves more than one match, so it falls through to 渉害. The rule is that 賊 outranks 剋, so I make the 賊 rows compete alone and use the 剋 rows only when there is no 賊 row. I could instead keep the concatenation and just favour 賊 in the tie-break, but that still lets a 剋 row spoil a 比用 decision, so I reject it. A core test pins 08-15 as 比用課 with 未・子・巳.

The application scoring theory used 08-15 as its 渉害 example, so that case needs a date that is still 渉害 under the corrected rule. 2026-08-03 (己酉) has four 賊 rows and a 陰 tie between 巳 and 未, which makes it a real 渉害. Its expected values are −2 overall (天后+1, 勾陳−1, 玄武−1, then −1), −1 for 婚姻 (妻財 子 under 勾陳), and 0 for 出行.

The comparison test between 08-15 and 09-01 changes as well. The past chart is now 比用課, and its 末伝 巳 is 官鬼, which is the woman's 用神. The 09-01 chart, 重審課 酉・丑・巳, holds none, so 婚姻の用神 moves from the unchanged labels into the changes. Only 四課の不備 stays unchanged, and the reading count rises from 4 to 5.

For that change to read sensibly, the "now" side must not be blank. YojinText returns a fixed message when the 用神 list is empty. But when branches exist and none sit in the 三伝, it joins an empty list and returns an empty string. I return 三伝に現れていません in that case too. The test should pin the last change's past and now text as 末伝の巳（玄武） and 三伝に現れていません.